The protected-file code reads worse than it should, and that matters in code that checks ACLs and replaces service images. In the ACL check, a local named `denied` actually holds the rights that must *not* be granted to non-administrative identities. It sits next to a `denies` map of real deny ACEs, which invites confusion. In the atomic-write path, a local named `owner` holds a DACL string, not an owner. Several casts and `unchecked` wrappers add nothing. Please tidy this so the intent is obvious to reviewers, with no change in behaviour.

Today `VerifyAcl` picks a rights mask up front. Ancestor directories get `ReplaceRights`; the protected item itself gets the wider literal mask 0x000d0156. It then walks the DACL and throws if an allow ACE grants any of those bits without an earlier covering deny. The same mask also feeds the inherit-only branch, which throws when a non-ancestor allow ACE would pass write access to new children. The local holding this mask is called `denied`. That reads as "rights that are denied", which is the opposite of its role. It also sits right next to `denies`, the dictionary of actual deny ACEs per SID, and `blocked`/`globallyBlocked`, which are the covered bits. Renaming it to `forbidden` makes the expression `mask & forbidden & ~(globallyBlocked | blocked)` read the way the comment above it describes.

In the temporary-file writer, `owner` is the SDDL passed to `SetSecurityDescriptorSddlForm` with `AccessControlSections.Access`. It is a protected DACL granting full access to SYSTEM and Administrators. When `executableByUsers` is set, it also gets read and execute for Builtin Users. There is no owner in it at all, so I am calling it `access`, which matches the section it is applied to.

The rest is noise removal that must stay behaviour-neutral. In the `CreateFile` call, `0x80000000` is already a uint literal. `0x00010000` is a non-negative constant that converts implicitly, so the OR is a uint and the `unchecked((uint)...)` wrapper does nothing. I need to confirm the parameter type of the `CreateFile` declaration still accepts that without a cast. For the attribute test, the `(int)` cast on `information.Attributes` is probably redundant because the field is already an integral type. I should check that its declared type still compiles against `& 0x410` and still compares to zero the same way. In the rename-by-handle buffer, `unchecked(name.Length)` inside `checked(...)` changes nothing, because reading an int length cannot overflow. Only the addition in `checked(20 + name.Length)` and the subtraction in `checked(name.Length - 2)` matter, and they stay checked. So overflow still throws rather than allocating a short buffer, and for "C:\a.exe" the written length is still 16.

I am deliberately not restructuring `VerifyAcl` or lifting 0x000d0156 into a named constant here. That would invite a review of the mask's contents, which is a separate conversation. The aim is that every reviewer can see the semantics are identical. The `denies` map, the Everyone handling, the ordering rule and the exception messages all stay as they are.

Related tidy-ups belong in the same pass elsewhere, for consistency. In the service wrapper, `ControlService` is called with `Stopped`, a status value that happens to be 1. The control code should be its own `StopControl` constant so a state is not passed where a control is meant. The scheduler setting `MultipleInstances = 1` gets a name. Fully qualified `System.IO.IOException` and `System.Threading.Thread` become the short forms. The test double named `System` becomes `RecordingSystem`, because that name shadows the `System` namespace inside the test class. The journal reader's split declarations and the `ignored` GUID also read better merged and named for what they hold.

For tests, the existing maintenance tests should keep passing without edits beyond the class rename. If I add anything, it should pin down behaviour rather than names. An ancestor directory with only write rights granted should pass, while the item itself should fail. An inherit-only allow carrying a forbidden bit should throw on the item but not on an ancestor. And the FileNameLength written for a known path should stay at the byte length minus two.